Some local variable names in the form code don't say what they hold. The search result list is called `nPdas`, and the hyperlink description string is called `temp`. Rename them so they describe their contents and the code is easier to read and maintain. Behaviour must not change.

In the search handler, when `critTab` is visible, the result of `critTab.findNpda()` is stored in `nPdas` and handed to `resTab.fillGrid`. The grid is a list of cards, and the selection code below reads `getListOfSelectedCards`, so I'll call it `cards`. In the link-building code, a string named `temp` is built up step by step. It starts with the card kind, the adoption date, number and subject, then a blank line, then the card name. At the end it is assigned to `link.description`. Naming it `description` makes that purpose obvious.

This is a pure rename, done alongside similar cleanups in the related form such as `soddingPath` and `pdfDS`. The concatenation order, separators and `Environment.NewLine` usage stay as they are, so the text produced is identical. I'm not switching to a StringBuilder or a format string here, to keep the change purely mechanical. Each variable is local, so nothing else refers to it. A test, if any, only needs to confirm the description text and grid contents are unchanged.